In the baseline correction grid, clicking a single row to view its start and end cycles also overwrites those cycle values on every other selected row. Selecting a row should only show its cycles in the editors, not change the settings of the other rows.

The CycleDataGridSelectedItem setter raises its change notification and then feeds the picked row's StartCycle and EndCycle into BaselineCorrectionStartCycle and BaselineCorrectionEndCycle. The existing comment says those setters copy the value to the whole selected list unless a flag is set, and here no flag is set. So a plain selection change propagates one row's cycles across the multi-selection and silently edits data the user never touched. The setters probably already skip the copy when m_isSelectionChanged is true, but I still need to confirm that in the start and end setters.

My fix is to set m_isSelectionChanged to true around the two assignments and reset it to false afterwards, and to update the comment to match. Using the existing flag avoids writing to the backing fields directly. That matters because the setters probably also raise notifications or validate, and selection should keep that behaviour. If a setter throws, the flag stays set, so a try/finally may be worth considering. When item is null, nothing is assigned. A test should select several rows with different cycles, then pick one, and assert that the other rows keep their values while the editors show the picked row's values.